Our manager MonoBehaviours, such as CRCarParkManager and CRChatManager, each keep a static instance that nothing needs, since their state already lives in statics. Awake logs errors whenever two instances exist. Drop this unused singleton plumbing and keep the park slot count private to the manager.

CRCarParkManager holds its real state in the static m_CarParks dictionary and m_CarParkData. Even so, Awake still sets a static instance field and logs "more than one!" through Debuger.LogError whenever a second copy wakes up. The field adds nothing, because callers can reach the statics directly, and the duplicate check only makes noise. CRChatManager has the same pattern, and there Awake did nothing else, so that whole method can go. In CRCarParkManager, Awake still has to fill slots 1 through MAX_SLOT with null, so only the instance lines go. I'm also making MAX_SLOT private, since it only matters inside this class.

I'm not replacing instance with a lazier or guarded singleton, because nothing needs a single live object. Any code that still reads CRCarParkManager.instance, CRChatManager.instance or CRCarParkManager.MAX_SLOT will stop compiling, so I still need to search the project for those uses and change them to go through the statics. A test should check that after Awake, m_CarParks holds keys 1 through 4 mapped to null.